The click handlers for the action-sheet picker buttons (cancel, show link, copy link) in the notifications views name their first lambda parameter "sendess", a typo for "sender". It is inconsistent with the other handlers nearby and reads as a mistake, so it should be tidied.

In this view the overlay top space handler already uses (sender, e), but the three handlers for layout_actionSheetPicker_cancel, layout_actionSheetPicker_showLink and layout_actionSheetPicker_copyLink use (sendess, e). None of the bodies reads the parameter. They only call HidePicker and execute OpenLinkCommand or CopyLinkCommand with _selectedNotification. So renaming it to sender changes no behaviour, and there is no shadowing risk, because no local named sender exists in those lambdas.

The notification details view has the same copied pattern with the same typo, so I fix it there too to keep the two consistent. I leave the logic alone, including the details screen calling the commands with no parameter, since that is a separate concern. I should search the project for other "sendess" occurrences. No test is needed beyond confirming the build and that the buttons still respond.